On devices whose system locale uses a comma as the decimal separator, such as many European locales, the cashier's buy-chips limit check misreads amounts. Amounts and the non-card limit come from the server in dot-decimal form, so "5000.50" can be misread or come out as 0. The result is that a player can be wrongly refused or wrongly let through. The comparison against the non-card limit should give the same answer on every device, whatever locale the phone is set to.

In this fragment, the buy-chips flow parses `buyChipModel.amount` and `buyChipModel.noncard_limit` with the plain `double.TryParse(string, out double)` overload in two places. That overload uses the current culture. Under a culture like de-DE the dot is the group separator, so "5000.01" can become 500001. A value that fails to parse leaves the output at 0. Because the check is `buyChipModelamount > buyChipModelnoncardLimit`, a misread limit or amount flips the result. The alert text also builds the limit into its message through `string.Concat`, so a misread limit is shown to the user as well.

The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The incoming strings are wire data rather than user-formatted text, so invariant parsing is right here. Other parts of the cashier and redeem code are getting the same treatment for `TryParse`, `Parse` and `Convert.ToDouble`, which keeps behaviour consistent. I'm keeping the TryParse semantics as they are, including the comment that an unparseable value reads as 0, and only changing how the text is read. `NumberStyles.Float` allows a leading sign, a decimal point and an exponent, but not thousands separators. So a server value like "5,000" would now fail and become 0, which is probably acceptable but worth checking. I need `using System.Globalization`.

A test should run under a comma-decimal culture with the limit at "5000". An amount of "5000" should pass and "5000.01" should be refused, and the results should match those under the invariant culture.